The queue views now build job rows in the typed queue dataset and hand them to the panel, but the queue row type exposes only part of its columns. Panel id, message id, supported versions and the brand-data setting can't be read or written as typed values, and there is no place for an admin password. The tables also can't be walked with foreach. The views need all of these to set up voice-message and branding jobs.

Right now the QItem table declares panelId as byte, messageId as int, supportedVersions as string and setBrandData as bool. QItemRow only offers typed accessors for fields like accessNumber, statusString and computerCode. Callers have to index the row by column name and convert the value themselves. Neither QItemDataTable nor QSubItemDataTable has a GetEnumerator, so the queue views and the reworked tests that drive SkPanel.dsQ can't foreach over them. I'm adding string properties for supportedVersions, setBrandData and a new admin1Password column. setBrandData becomes a string column, not bool, because the views probably pass it as text along with the other string fields. That needs checking against anything that still writes a bool into it.

For panelId and messageId I'm keeping the typed columns and converting inside the accessors: the getter calls ToString, and the setter uses Convert.ToByte or Convert.ToInt32. That keeps the column types that any readers rely on, while the views can work in strings. There are edge cases. On a DBNull value the getter gives an empty string, not null. A non-numeric or out-of-range string, such as a panel above 255, throws in the setter. Each GetEnumerator just returns Rows.GetEnumerator(). A test should set panelId "0" on a new row and read it back, and check that setBrandData and admin1Password round-trip as strings.